The controller's choice between Authorize v1 and v2 is hard to read. The setting it reads is held in a local named IsAuthorizeV2Enabled, which sounds like a boolean but actually holds an AuthSetting value. That name invites misreading. It should be renamed so the name says what the value is, and its declaration tidied, with no change in which version any purchase gets.

Today the code declares `AuthSetting IsAuthorizeV2Enabled = 0`, then calls `System.Enum.TryParse<AuthSetting>` on the "AuthPhase2Enabled" setting, writing into that variable. The name is PascalCase, and it reads like a flag even though the code compares it with AuthSetting.Beta and AuthSetting.TeamMember. I'll rename it authorizeV2Setting and declare it inline with an out variable, letting the generic type be inferred from the declared type. I'll also drop the `System.` qualifier, which probably depends on a `using System` already being present in the file, so that needs a quick check. The existing comment says a missing or unparsable setting leaves the value at 0. That still holds, because TryParse assigns default(AuthSetting) on failure, so the separate `= 0` initializer isn't needed.

The behaviour has to stay the same. Beta, TeamMember for team members, a store list of "*", or a listed store number still select v2, and everything else selects v1. The condition changes only in the variable it names. A test should cover the missing setting, the unparsable setting, Beta, and TeamMember with and without IsTeamMember, and show that the v1/v2 selection is unchanged in each case.